In battle, the cube board accepts input as soon as a turn opens, even before the battle has chosen its aim. An Attack tap landing in that gap is handled against an unready board. Input should wait until the aim is set.

Today `isCovered` in MonoCubeManager blocks the board only when there is no callback, a window is opening, or a tutorial is playing. Nothing checks whether MonoBattle has finished choosing its aim, so a command tapped at the very start of a turn can go through too early. I'll also treat the board as covered while `MonoBattle.Battle.aimTask.gameObject` is inactive. That keeps all the "board is waiting" conditions in the one place the board already consults, instead of adding guards to each command handler. I still need to check that `aimTask` becomes active on every turn path, including tutorial turns. If it doesn't, the board would stay covered forever.

The battle test currently taps Attack only when `PlayerTurn()` reports a player turn, for at most 10 turns. That loop never exercises the early-tap window. I'll replace it with `RunUntil`, tapping Attack on every frame until the "Result" object is active. The taps that land before the aim is chosen must then be ignored without harm. The victory label and talent-exp assertions stay as they are, so the test still proves the fight resolves correctly.